The task-awaiting helpers are inconsistent. Awaiting a plain task or a value task through these extensions yields different awaiter types than ConfigureAwait does, and the async state machines that consume them must juggle mismatched types. One awaiter shape per task kind is wanted, so the hand-written state machines stay readable and correct.

Right now TaskExtensions2.GetAwaiter returns a TaskAwaitable, while ConfigureAwait returns a TaskAwaiter. GetAwaiter2 returns a PendingValueTask<T>, but ChannelExtensions already works with ValueAwaiter<int>. The PooledBuffer state machines store PendingValueTask<int> in their pendingAwaiter fields, so they do not line up with the channel code. I am settling on TaskAwaiter and ValueAwaiter<T> as structs that are their own awaitables, so GetAwaiter and ConfigureAwait give the same thing. Each implements ICriticalNotifyCompletion and forwards to task.ConfigureAwait(continueOnCapturedContext), and each rejects a null task.

Alongside this, the PooledBuffer fields and generic arguments switch to ValueAwaiter<int>. The ChannelExtensions builder and buffer calls carry names whose meaning is unclear, and they get readable ones. In the synchronous wait paths the AggregateException unwrap now calls ExceptionHelper.PreserveAndThrow. I still need to confirm that helper exists with that name. Tests should pin down that a faulted task surfaces its inner exception rather than the AggregateException, that GetAwaiter2 returns the task's value, and that continueOnCapturedContext is honoured.